The reporting service has no way to produce four reports people need: a per-service sales report for a doctor, a count of receptions where the patient came versus did not come, and lists of a center's bank-account and bank-card request rules filtered by amount range. Add them so they can be requested like the existing reports.

IReportService today ends with GetReceptionShiftReportAsync and has no entry points for these four reports. The response and request shapes exist as their own DTOs: per-service sale rows with counts, free-service counts and totals; present/absent counts; and bank-rule rows built from CenterBankAccountRule. So the interface needs four new members, and ReportService, which is partial, must implement them. Its primary constructor taking IApplicationDbContext is also going away, so I still need to check how the context reaches the remaining methods. The doctor sale report reuses GetSaleFactorReportParameters rather than getting a new filter type. The three center-scoped reports also take BaseCenterDto, so a bank-rule request without a center can fall back to the caller's current center.

For edge cases, CenterId in the reception filter may be null or 0, which means all clinics. In the bank filter, LowerLimit and UpperLimit are nullable, so each bound is optional. The card-rules request derives from the account-rules request and takes the same filter, and both reports return the same response type. Tests should check the fallback to the current center, each open bound, the exact comparison used at each limit, and that every reception lands in exactly one of present or absent.